The Rhino interface handler for deleted roads and buildings no longer compiles against the reshaped shared code. The enums in the Rhino interface constants are now nested in a static class rather than sitting in a namespace. The validation outcome for "nothing to check" has a new name. The view model the HTML UI drives has moved to the UI states namespace. Some namespaces this file imports are gone. The file needs to build again. Deleting a road or building with nothing valid to remove must still skip the core-model update, exactly as it does today.

Right now this file imports QuaveNex.RhinoInterface.Constants.Enums as a namespace, along with QuaveNex.RhinoInterface._RhinoInterop and HTML_UI.Websockets.Utility. In the delete handling for roads and for buildings, it reads removedObjectData.Result. It breaks out before any pipeline runs when the result is All_Invalid or Nothing_To_Validate. For roads, the pipeline it skips is ModelBuilderPipelines.RemoveRoadPipeline. For buildings, it skips the conversion to core-model creation data. The shared enums are being folded into a static Enums class, as the Core side already shows. The Rhino interface constants probably get the same shape. Once that happens, a plain using of the Enums namespace no longer resolves, and neither do the imports of the namespaces that are going away.

I will switch to a static using of QuaveNex.RhinoInterface.Constants.Enums. That keeps bare names like ModellingTool and ValidationResult working. It also matches how the other files are being moved. The alternative is to qualify every enum reference as Enums.X. Some callers already do that with Enums.ModellingTool.Building, and it still works against a static class, but it would churn every line in this large file for no gain. The view model behind HTMLViewModel.AppMode now lives in HTML_UI.States, so I import that namespace. I drop the two imports that no longer exist. I still need to check that nothing else in the file leaned on types from them.

The rename of Nothing_To_Validate to EmptyInput is only a name change. Both early exits keep the same pair of conditions, and I update the road comment so it names the new value. The behaviour to pin down in a test is this: when a road or building deletion validates to all-invalid or to empty input, the handler breaks, and neither RemoveRoadPipeline nor the building conversion runs. A mixed result should still reach the pipeline with only the valid objects. ValidationResult's own namespace probably still resolves through an existing import; I need to confirm that.